In the ground firefly mass spawner, the instance created from fireFlyObject is stored in a variable called `spawner`. That name suggests it is the spawner itself, when it is actually a spawned firefly. I want the name to match what the object is, so the code reads correctly. Behaviour should not change.

Each attempt that hits ground on the "CollisionGround" layer instantiates fireFlyObject at hit.point with a random Y rotation. It then parents the new object to this transform so the fireflies stay grouped under the spawner. The local holding that new instance is named `spawner`, but the object that does the spawning is the MonoBehaviour itself. The name makes the parenting line read as "spawner's parent is transform", which is muddling. Renaming the local to `fireFly` makes the intent obvious and pairs it with the fireFlyObject prefab field.

This is purely a local rename inside the if block. The instantiate call, its arguments and the parenting logic stay the same. The variable is scoped to that block, so nothing else in the file or elsewhere refers to it, and no other edits are needed. No test is required beyond confirming that fireflies still spawn and parent as before.